When the notes window is minimized from the taskbar while some other window is active, it should still hide to the tray, with the tray icon shown and the taskbar button gone. Today the test never covers this case, so a regression there would pass unnoticed.

The settings test starts openbox as the window manager and then minimizes f twice in a loop. Each time it waits until f is not visible, checks that niNotify is visible, restores the window and checks ShowInTaskbar. But f is the active window every time it is minimized. When a user clicks the taskbar button while another window has focus, f never gets a Deactivate event. If the hide-to-tray logic depends on that event, the window stays on the taskbar instead of going to the tray. I'll make the test reproduce this. I create a second form, "jiné", with ShowInTaskbar off. On every pass of the loop I show it, activate it, and wait until Form.ActiveForm is that form. Only then do I minimize f. The existing assertions stay the same.

I close the extra form after the loop. This could also go in the Finally block, but the Finally already has to kill openbox. The fix in the form itself should probably react to the WindowState change, for example in Resize, and not rely on Deactivate. That still needs to be checked. That code may also affect Mono, which recreates the window handle when the taskbar icon is dropped. The editor test J14 now writes OnTask=False to the ini before StartEditor, most likely because of that side effect.